Sampled profiling queries break when the application runs under a culture that uses a comma as the decimal separator, such as German. A fractional sample percentage like 1.5 probably ends up in the SQL as "1,5" or "1,500000", which Oracle, Db2, Azure SQL Data Warehouse and BigQuery reject or misread. The percentage in the TABLESAMPLE/SAMPLE clause should always use a dot, whatever the current culture is. The exact number format each database already gets should stay the same.

The query builders returned by QueryBuilderFactory build the table-sample clause in GetTableSample by putting the percentage straight into a string. From the strings the existing tests expect, Oracle and Db2 probably format with six fixed decimals ("1.500000"), while Azure DW and BigQuery use the shortest form ("1.5"). Any formatting that depends on the current culture gives a comma under de-DE. The current tests only pass whole numbers such as 25, and those look the same in every culture, so the bug has stayed hidden. My fix is to pass CultureInfo.InvariantCulture wherever the percentage is turned into text, in each builder's GetTableSample. I won't force a culture on the thread, because the SQL text shouldn't depend on how the host process is set up. Other builders that format a sample percentage, or other numbers that go into SQL, still need a look for the same pattern.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests aren't affected. It calls GetTableSample(1.5, false, 10) on Oracle, Db2, AzureSqlDataWarehouse and GoogleBigQuery. It checks the full clause for each, including the existing decimal count and BigQuery's surrounding spaces. That way, if someone later changes the format string or drops the invariant culture, the test fails.